The same-time-slot conflict check for non-examination services misbehaves. It still runs when a record has no order-execution date (NGAY_TH_YL is empty). It also builds a performer filter from an empty performer name, which matches every row. And it changes the view on the shared DATA_PTTT_DaLam table that other parts of the program read. The check should skip records it cannot judge and leave the shared data's view untouched.

Right now the overlap check runs whenever PHAN_LOAI is not "1" and BAT_LOI_TRUNG_GIO is "1", even when NGAY_TH_YL is empty. In that case there is no time to compare, so any result is meaningless. The check should also be gated on NGAY_TH_YL being non-empty.

In the branch that builds SQLNGUOI_THUC_HIEN, an empty NGUOI_THUC_HIEN gives LIKE '%%'. That matches every row and reports conflicts against everyone. Returning early when the name is null or empty matches how the method already bails out with plain returns elsewhere.

The filter step uses DuLieuDungChung.DATA_PTTT_DaLam.DefaultView and sets RowFilter on it. That view is shared, so the filter persists and probably hides rows from other code that reads the default view. Creating a new DataView over the table keeps the filter local to this check.

Tests should cover three things:
- An empty NGAY_TH_YL produces no error.
- An empty performer name produces no conflict.
- After the check runs, the table's DefaultView still has no RowFilter set.